The protected helper that lazily sets up the feed list is misspelled as IntialializeIfRequired. It is hard to search for and looks careless, and subclasses have to type the typo to call it. Give it the correctly spelled name and update every caller in the class.

GetGroups, GetFeeds and GetFeedsInGroup each start by calling IntialializeIfRequired. That method checks _isInitialized and builds the feed list if needed. The behaviour is fine. Only the name is wrong, and because the method is protected, the typo is part of what subclasses see. I'll rename it to InitializeIfRequired and change the three call sites together so the class still compiles. I won't touch the logic. The lack of synchronisation and the groups being computed only once are both noted in comments already, and they're outside a spelling fix.

Since the method is protected, any derived class that calls or hides it by the old name will break. I still need to search the rest of the project for subclasses or reflection that use the misspelled name. A test doesn't need to check anything new. Compiling, plus checking that GetFeeds and GetGroups still return the initialized data, is enough.